Column tie zones are stacked end to end, so each zone's first tie falls at the same height as the last tie of the zone below. The result is two ties at every zone boundary. Each height should have exactly one tie, with no doubled bars and no wasted steel at zone transitions.

Right now every tie set gets its layout from SetLayoutAsMaximumSpacing(plan.Spacing, plan.SetLength, true, true, true). That includes both the first and the last bar of each set. A zone starts at z, the top of the zone below, which has already placed a tie there. So each boundary gets two ties. ColumnBarPlan has no way to say a set should drop its first bar. I'll add a trailing IncludeFirst parameter that defaults to true, so every other caller still behaves as before, and update the doc comment. In both places where ColumnRebarWorkflow calls SetLayoutAsMaximumSpacing, it should pass plan.IncludeFirst. The stirrup plans set it to zoneIndex == 0.

I'm dropping the first bar of the upper zone rather than the last bar of the lower one. The bottom zone keeps its start bar, and the top zone keeps its end bar, so the column's overall extent still ends in ties. Single bars with a set length at or under ShortCurveTolerance don't get a layout call at all, so they're unaffected. The test should check that zones after the first have one fewer bar, giving counts 6, 8, 5. It should also check that each upper zone's z matches z + height of the zone below, so the zones really do touch.

The dialog label for the tie layouts gets reworded at the same time.